Resources referenced from the resx files with a leading ".." (for example "..\images\a.jpg") are copied into the Temporal folder, not into Rcliente. The listing and Generate read them from Rcliente, so they never find the copies. Those files show up as missing, and Generate stays disabled even when the files are available.

Paths written with forward slashes also break the folder handling. Packing the result fails or misbehaves when the destination path contains spaces.

Resources should land in Rcliente. Paths should work with either separator. Packing should work for any destination folder.

In f_str_ruta, the base folder comes from a_str_pathRecursosLocales cut at its last backslash. That is the parent of Rcliente, which is the Temporal folder. The comment says so: "..\images\a.jpg" becomes "<Temporal>\images\a.jpg". The existence checks are inconsistent with that. The branch that falls back to Rbase tests File.Exists against a_str_pathRecursosLocales itself, which is Rcliente, but it creates the directory and copies the file under the parent. So a file fetched from Rbase is copied one level too high. The next check still doesn't find it, and the entry can end up in a_str_archivosFaltantes. The listing and Generate read from Rcliente, so a copy placed in Temporal is useless to them.

The fix is to make Rcliente the single base. I set l_str_carpetaBase to a_str_pathRecursosLocales and use the same base in every Directory.Exists, Directory.CreateDirectory and File.Copy target in both branches. The containment check through f_bol_dentroDeCarpeta now runs against Rcliente. An entry that resolves outside Rcliente goes to the missing list, which is slightly stricter than before, and the doc comment needs to say so. I could keep the parent folder and change only the readers instead. But the existence check already assumes Rcliente, and the listing and Generate are the consumers, so moving the writes is the smaller and more coherent change. I also leave the fragile Substring arithmetic based on p_str_ruta.LastIndexOf("\") - 2 as it is. It is documented, and rewriting it is a separate concern.

The separator problem affects several places that locate the directory part with LastIndexOf("\"). s_extraeTemporales does this on the .smr path, and so does the construction of the download target from Application.ExecutablePath. If the path uses "/", LastIndexOf returns -1 and Substring(0, -1) throws. If the path mixes separators, it returns the wrong folder. I normalize "/" to "\" on entry in s_extraeTemporales. I apply the same replacement to ExecutablePath before both the Substring and the LastIndexOf calls, so the index and the string agree. The three loops over GetFiles of App_GlobalResources also get each file name normalized before use. The EndsWith("resx") test is unaffected, but whatever later derives folders from those names should see one separator. I should still look at whether other callers feed paths with "/" into f_str_ruta, since its IndexOf/LastIndexOf arithmetic assumes backslashes.

Each of the three WinRAR command lines opens a quote before the source folder (App_GlobalResources, images, plantillas) but never closes it. WinRAR may tolerate the trailing quote, but the argument is ambiguous, and paths with spaces are where this goes wrong. I close each quote so both arguments are properly delimited. The archive name and the rest of the command stay the same.

The remaining edge cases are these:
- A resx value with no backslash at all still breaks the Remove/IndexOf arithmetic in f_str_ruta, as it did before.
- A type segment containing a backslash still skews the LastIndexOf, as the existing comment warns.
- A file already present in Rcliente is now detected correctly and not copied twice. Before, File.Copy into Temporal could hit an existing file on a rerun.

A test should pin down several behaviours:
- An entry "..\images\a.jpg;type" whose file exists only in Rbase ends up at Rcliente\images\a.jpg and stays off the missing list.
- The same holds when the file comes from the working directory.
- An entry that escapes Rcliente is listed as missing.
- An .smr path or executable path with forward slashes no longer throws and yields the right folder.
- Packing into a destination whose path contains spaces produces an App_GlobalResources.smr that holds all three folders.